Splitting a mailbox by date misbehaves in several ways. The progress bar stops at odd values: 96 with four folders, and it does not move at all with 100 folders. The Trash folder can end up reading the wrong view. One bad document can stall a folder. Copied calendar entries get their From set to the form name, and they carry repeat fields twice. Attachments from parallel workers can collide on disk. A leftover file makes the cleanup at the end throw. The size rollover does not serialise the workers. The split should be reliable, and its progress should make sense.

The per-folder progress step in the date split is |100 / count − 1|. With four folders that is 24, so the bar ends at 96. With 100 folders it is 0. With 200 folders it is 0.5. The subtraction is a mistake, not a margin. I'll use 99 / count so the last folder always lands on 99 and the final jump to 100 happens elsewhere. The other split modes compute the same step, so they get the same formula. The existing negative-value guard becomes dead code but does no harm.

For "($Trash)" the code assigns the $SoftDeletions view itself. It then still falls through to start the bgview BackgroundWorker. isdone is left at whatever the previous folder set, usually true, so the DoEvents loop is skipped and the lookup keeps running. It can probably overwrite m_objnoteViewsSrc mid-folder. The fix is to start the worker and wait on it only in the else branch, where isdone has just been reset. The document walk also trusts iCount alone. If GetFirstDocument or the next-document step yields null, or the body throws, the catch logs and loops back. The pointer never advances, so it retries the same document. I'll require m_objNotesDoc to be non-null in the loop condition and break out of the catch. When the outer catch in WriteMailInFile fires, I'll null m_objnoteViewsSrc so a later call can't reuse a stale view.

In assignallproperties, From is filled from GetItemValue(Form), a plain typo. The repeat block appends RepeatStartDate, RepeatEndDates, RepeatUntil and RepeatAdjust a second time right after RepeatEndDates and RepeatUntil are already appended. I'll drop the duplicate block. I still need to check that RepeatStartDate and RepeatAdjust are appended once earlier, so they aren't lost. Attachments are extracted into a single Attachments folder beside the executable while workers run concurrently. Two attachments with the same cleaned name can clash. Giving each document its own subfolder named by NoteID avoids that without any locking. Because that leaves nested folders, the finally-block cleanup here and in the other split classes must use recursive Directory.Delete. Otherwise it throws out of a finally.

AddMailToDest locks on a FileInfo created fresh per call, so the lock excludes nothing. FileInfo also caches Length, and it captures the path before another worker may have rolled it over. I'll lock on a shared object for the class, checking whether one such as m_LockObject already exists. I'll build the FileInfo inside the lock, so one worker at a time checks and starts a new file. Per-call locking or a per-path dictionary would be more machinery than the rollover needs. The swallowed exceptions in the rollover and in PutInFolder get logged, so failures stop being silent.

In the copy path, CopyAllItems runs before assignallproperties. The appended items then sit beside the copied ones instead of replacing them. Copying last lets the source items win. I need to confirm that assignallproperties doesn't set anything CopyAllItems would wrongly clobber, such as the Attachment rich-text item.

Tests should pin several things. Progress should end at 99 for 4, 100 and 200 folders. Trash should read from $SoftDeletions without a background lookup racing it. A folder whose next document throws or is null should end instead of looping. From on a copied calendar entry should equal the source From. Each repeat item should appear once. Two documents sharing an attachment name should both keep the correct file. Cleanup should succeed with files left behind. Concurrent workers crossing the size limit should start exactly one new file.